In the vehicle purchase report, the emission-standard column (LET_STANDARD_CN) shows wrong or blank Chinese labels because the stored LET_STANDARD code is translated against the wrong lookup category. The report should show the correct emission-standard name for every vehicle.

The report query joins purchase records in T_VE_BU_PUR_FEAT_REPORT with detail rows and turns coded fields into display text through F_DB_GETLOOKVALUE. For D.LET_STANDARD it passes lookup type 'VE0184', and NVL falls back to a single space when nothing matches. The labels are reported to come out wrong or as that space. That probably means the codes in LET_STANDARD belong to the 'VE0280' lookup set, the one for emission standards, and 'VE0184' is a different set.

The fix is to point this one call at 'VE0280'. The SPEED_TYPE lookup ('VE0182') and the NVL fallback stay as they are. A query-side fix is better than remapping stored data. Other queries that decode LET_STANDARD in this file, or elsewhere, still need a look to see whether they use the same wrong type. A test should pin down that a known LET_STANDARD value gives the expected VE0280 label in LET_STANDARD_CN. Unknown codes should still give a single space.